Transom axis placement on fronts without a sill has no test coverage. We need a check that the first transom axis is offset by both the sill gap and the sill receptor deduction, like the later axes, so that no regression goes unnoticed.

The existing tests around FrontDlg.cpl_front_dist_to_mode check counts of mullions and transoms, but nothing pins down where transom axes land when the front has no sill. In that case, the space at the bottom is probably made up of the sill gap plus the deduction of any sill receptor. An easy mistake would be to apply only one of them, or to apply them to the first axis but not carry them through to the next one. No code change is planned here. I want a regression test that fixes the current behaviour in place, and I still need to look at how the conversion builds the offsets to confirm this is the intended rule.

I build the front with NewFront and set one internal transom at distance 1000. I add a sill gap of 10 and one sill receptor with a deduction of 20. Then I ask for the TRANSOM AXIS conversion and close the pointer before reading values. The gap and deduction are distinct, so an offset of 30 shows that both were counted. I read two entries, expecting 30 and 1030, because the second value also proves that spacing from the first axis keeps the full 1000.